At boot the dial's planes are built on a worker thread. If a paint comes before that worker finishes, the paint builds the planes again on its own thread, and both threads write the same arrays at once. The dial can then come out wrong. A paint during the build should wait for the worker, and its output should match a normal paint exactly.

Today BuildAsync uses Interlocked.Exchange on building, then queues a ThreadPool item that calls Build and sets ready. Paint only checks !ready before it calls Build itself. A paint that lands while the worker is mid-build starts a second Build on the same static arrays. That is a race, and the comment there admits it. I considered having Paint spin on ready, but that would hang forever if the worker threw and left BuildError set. So I am adding a lock object that both sides use, with a double check. The worker builds under the lock only if nothing is built yet. Paint takes the lock only when !ready and checks again inside it. It then waits for the worker, or builds the planes itself if no worker did. ready stays volatile, so the fast path needs no lock.

The test should copy the boot state. Through reflection it clears ready, building and seasonRise, calls BuildAsync, and paints at once. Then it paints again after a sleep. Both results must equal a reference paint, and the whole sequence repeats a few times.